When the renderer gets a new element after the first one, the native views are reused but the new element is never wired up. Its JpegSaveInvoker stays unset, so saving to JPEG from that element fails. The new element's tint, image and busy state also don't show. A swapped element should behave like the first one.

Right now OnElementChanged clears JpegSaveInvoker on the old element. It only builds the native views, sets initial state (drawing colour, busy state and so on) and assigns JpegSaveInvoker to SaveIntoJpegAsync when both e.OldElement and Control are null. The comment even says that later element changes don't reassign the invoker. So when an element is swapped in, the renderer keeps its controls, but the new element's JpegSaveInvoker stays null. Its tint, image and busy state are never pushed to the existing views.

I'll add an else branch for a non-null e.NewElement. It calls UpdateTintColor, UpdateImage and UpdateBusyState, then assigns JpegSaveInvoker. It deliberately doesn't rebuild the views, and I'm leaving the drawing colour reset alone, since that belongs to first creation. I'll also update the comment. A test should swap elements on one renderer and check two things: the new element has a working invoker, and the old one is null.